The installer's registry lookup for the game's settings opens handles to HKLM base keys and the game subkey under Software\Brivonix, and it never closes them. These native handles linger until finalization. Every key opened during the lookup should be released as soon as the read is done, on every path.

The method opens a base key on HKLM with the default view and tries Software\Brivonix plus model_.GameShortName. If that subkey is missing, it opens a second base key with Registry64 and tries again. None of these RegistryKey objects is disposed. Every call therefore leaves up to three native registry handles waiting on the finalizer. That matters in an installer, which may query repeatedly.

I'll use C# 8 using declarations, not nested using blocks. They keep the current indentation and control flow as they are, and each key is still disposed at the end of its enclosing scope, including when an exception goes to the surrounding catch. OpenSubKey can return null, and a using declaration on a null value is fine, so the existing null checks stay as they are. Related code elsewhere that opens registry keys or WMI searchers gets the same treatment. A test should cover the 64-bit fallback path and should confirm the value is still read correctly after disposal is added.